The evaluation page accepts a submission even when the captcha is wrong or a required question is left unanswered. Only the browser-side validators stop it, so a post that skips them is saved and gets the thank-you message. The page tests cannot catch this. They read the expected captcha from a hidden field in the page, which is not how a user gets the code. The server should reject these submissions and show no result. The tests should get the code the way a user does and should confirm that it does not appear in the page markup.

Today the evaluation tests fill the captcha box with `browser.Value("hfCaptcha")`. They depend on the hidden field holding the session's code, and one assertion pins the client-side compare validator to that field. That setup hides the real gap. `Submit_Evaluation` sleeps and then goes straight on to save. It never looks at `Page.IsValid`, so a wrong captcha or an empty dropdown is only blocked in the browser. The fix is to return early from `Submit_Evaluation` when the page is invalid. The application page's `Submit_Application` probably needs the same treatment, since its `page_is_invalid` flag starts out hard-coded to false.

The tests must stop reading the code from the markup. I'd rather not parse the PNG. I'll add a `CaptchaCode()` helper on the test browser that asks the test host for the session's current code, the way a user reads it off the image. With that in place, E4_CaptchaImageAndRefresh can check that the code is six lowercase letters or digits and absent from `browser.Html`. After the `Button1` refresh postback it can check that the new code differs from the old one and is also absent. Whether the hidden field still renders the code needs a look, because the assertion about the code being absent from the markup will fail otherwise. The validator test loses its `controltocompare` assertion, since the comparison should no longer hang on that field.

`Submit` gains an optional captcha argument so a test can send a wrong one. The new test makes three submissions in turn. A submission with "000000" as the captcha must leave `lblResult` empty. A post with `ddlIsOnTime` blank and the correct code must also leave it empty. A full, correct submission must then show "多謝您的保貴意見". One edge case is that the session code may be regenerated between posts. Reading `CaptchaCode()` fresh right before each post that sends the correct code keeps the test from relying on a stale value.

On the application side, its test should post once without choosing a campaign type, campaign or group and expect `application_show_error();`. It should then choose them and submit successfully, which proves the server-side check there too.